The end-of-test readout's accessibility label listens for MessageKit events by hard-coded integer IDs. If the IDs the posting code uses ever change, the label silently stops showing or hiding. The listener should follow the project's shared event definitions, so the two sides cannot drift apart.

Today EOTReadoutAccessibility keeps four private int constants with literal values: 1 and 5 for the Jalvevan phase-one start and restart, and 1003 and 1004 for entering and leaving end-of-test. Its doc comment already warns that these must match the IDs posted elsewhere through MessageKit. Nothing enforces that, though, and a mismatch just means the label never appears or never goes away. I'll keep the private constant names, so the rest of the class is untouched, and point each one at the shared definitions in the Jalvevan namespace. AnimEvent.ANIM_GO_START and ANIM_GAUGE_END cover the start and restart. AccessibilityEvent.SHOW_EOT_HEADER and HIDE_EOT_HEADER cover end-of-test. That needs a using for Jalvevan. Aliasing keeps the change small compared with renaming every use site.

Those shared members have to be compile-time constants, or the const initializers won't compile. I still need to confirm each one holds the value the posting side actually sends, because the old literals may have been stale. BackButtonAccessibility gets the same treatment. A test should post each shared ID and check that showLabel toggles.